One test's cleanup puts the key file back only when a key file existed before the test. If none existed, whatever the test wrote stays on disk and can affect later tests or the developer's environment. Every test should leave the key file exactly as it found it.

The DomainUnload handler in TestEnv already handles both cases. It writes the saved bytes back when there were some, and deletes KeyFile when the saved value was null. The finally block in the other test does only half of this. It writes savedKey back when it is non-null and does nothing otherwise. So when the test starts without a key file, the file it produces survives. PutBackDate is already a shared helper for the date, so I'll move the key-file logic into a matching TestEnv.PutBackKeyFile and call it from both places. That is better than copying the missing else branch into the test, because the two paths can't drift apart again.

File.Delete doesn't throw when the file is already gone, so the null case is fine even if the test never created one. A test should start with no key file, run, and then confirm KeyFile does not exist. It should also confirm that an existing file's bytes come back unchanged.